The oncology CDA entity classes, including the radiation therapy method, still sit in the PELVETEC namespace. They derive from PELVETECDataObject and register entity names with a "PELVETEC." prefix. These classes now belong to the AKUZ module and should live in the AKUZ.Entities namespace, derive from the AKUZ data object base, and report "AKUZ."-prefixed entity names. Otherwise lookups by entity name and references from AKUZ code point at the wrong module. The move should also drop using directives the classes no longer need.

CDA_ONKO_RADIATION_THERAPY_METHOD is declared in PELVETEC.Entities and inherits PELVETECDataObject. Its _Entity constant is "PELVETEC.CDA_ONKO_RADIATION_THERAPY_METHOD", and the parameterless constructor passes the same literal to the base. The file also pulls in several namespaces that look unused by this class: PriteTra.Enums, PriteTra.Kernel.Description, VCLib.Entities.Descriptions, PELVETEC.Entities.DataSets, PELVETEC.Entities.Filters and Recipe.Common. This class and its siblings (the reference doc, the morphology results, the complication link, the surgery clarification and operation feature classes) are moving into the AKUZ module as a group.

For this file I change the namespace to AKUZ.Entities and the base class to AKUZDataObject, which I expect to exist in the AKUZ project. I update the _Entity string and the constructor literal to "AKUZ.CDA_ONKO_RADIATION_THERAPY_METHOD". The constructor keeps its own literal rather than passing _Entity, the way the surgery classes do, so the two strings must stay identical. I also remove the PELVETEC and other stale usings. EHR, STOR, FIAS and the other entity namespaces stay, because the reference links and complication list probably depend on them. It still needs a check that nothing in this file relied on PriteTra.Enums or Recipe.Common.

The rename changes the persisted entity name. Any metadata, descriptions, mappings or stored data keyed by "PELVETEC.CDA_ONKO_RADIATION_THERAPY_METHOD" will probably need the same update. That has to happen together with the sibling classes, since the method refers to CdaOnkoSumRadiationTherapy and the complication link, and all must resolve in the same namespace. A test should check that a new instance reports the AKUZ-prefixed entity name matching _Entity, that it is an AKUZDataObject, and that it loads with its complication list.